Two challenge tests duplicate the same setup block. One is the record/medals/neighbours test and the other is the forest poster/Satura test. Each registers the challenge map scene and then registers a run level for one map square, with an infinite runner that makes the runners move on their own. The only difference between the two blocks is the square's coordinates. This makes the tests noisy, and the shared setup can drift apart between them. I want this setup written once in the shared challenge scene helpers, so that each test states only which square it plays.

Today both ChallengeTests methods do the same thing right after Levels.ToMainMenu(1). Each registers Boot.ChallengeMenu as "MenuChallenge" built by ChallengeScenes.BuildMap. Each then registers ChallengeScenes.Level under ChallengeScenes.Target(x, y) with a builder that calls Levels.BuildRunLevel(30f) and adds an InfiniteRunner with runDir = 1 on a new GameObject. The first test uses square (0, 1) and the second uses (0, 0). One copy has a comment explaining that the runners run on their own and the other doesn't, which shows the copies are already drifting.

I'll add a static helper to ChallengeScenes that takes the square coordinates and does both registrations. ChallengeScenes already holds BuildMap, Level and Target, so this is the natural home, and it lets the two tests call it with (0, 1) and (0, 0). I could instead make the helper return only the level builder lambda and leave the map registration in each test. But the two registrations always go together here, so one call that does both keeps each test shortest. The helper's doc comment will carry the "runners run on their own" explanation so that note isn't lost. The lambda captures nothing that depends on x and y; only the scene name does, so behaviour should be identical to the inline versions.

Order matters. Registration still happens after ToMainMenu and before CreateTransition to the challenge menu, just as before, so the scene lookup when the player picks the square should find the level. No test logic changes. The existing assertions on records, medals, neighbours, unlocks and the poster/Satura flow are what confirm the refactor. Both tests should behave exactly as they did, and no new test is needed beyond those two passing unchanged.